The example scene's state dump describes sliders and buttons but says nothing useful about the island. It should also show who the player is aiming at, how many chops a resource has left, a mob's health, and whether a box has been opened. That way island play can be checked from the dump.

The describe switch in this file matches on a component's type. It adds a value suffix for a slider and a "[button]" marker for a button, and returns an empty string for everything else. Now that the example builds an island with a first-person player, the island components fall through to the default case, so the dump cannot show whether targeting, chopping, combat or chest opening actually did anything.

I'll add more type cases to the same switch, which keeps a single place for the formatting. FPTargetFinder shows the target's name, or "none" when Target is null, which happens when no interactable or mob in reach lies within the view angle or the finder is disabled. InteractableIslandObject shows GetRemainingChopCount, AbstractMob shows GetHealth, and BoxInteraction shows "opened" only once AlreadyInteracted is true, so an unopened box adds nothing. Case order matters if any of these types inherit from one another, and that still needs a look. This also needs the Core namespace imports. A test should check each suffix before and after the matching action, including the "none" target case.